Several comments in the shared Mongo extension code open with the name of a caller, such as "Platform services:" or "OmniChannel:". Shared helpers should not say which consumer they were written for. Strip those prefixes so the comments only describe the call shapes the helpers support.

In this file, the comments above MongoQueryItemExtensions and MongoQueryReplaceIfExistExtensions begin with the name of a consuming service before they describe the ReplaceAsync call shape each class supports. The shape is the useful part, for example ReplaceAsync(item: x, upsert: true) or ReplaceAsync(x, replaceIfExist: true). The service name only records who first needed the overload. It will go stale as more callers use these helpers, and it suggests the helpers belong to one consumer.

I'll remove only the prefix and keep each call-shape description word for word, so the comment still explains why the extension class exists. Nothing about behaviour changes: signatures and bodies stay as they are, so no test is needed beyond the build still succeeding. The same cleanup is needed elsewhere. The MongoCollectionExtensions comment starts with "OmniChannel:", and the DbObjectId string conversion comment starts with "Catalog:". In both I'll drop the prefix and capitalise the first remaining word.